When viewing a friend's profile outside the pre-lobby, in a context that is neither playground/Daldatec nor construct/Daldatec, the profile buttons keep whatever states the previously viewed profile left behind. Such a friend should get report and remove only, so the buttons are predictable and correct.

In the isFriend branch, the code handles isPreLobby, then isPlaygroundOrDaldatec, then isConstructOrDaldatec, and each of those calls SetButtonActiveStates. When none of these match, nothing sets the buttons. That means add, join, cancel-request and the rest stay however the last profile left them, and the existing comment admits as much. That stale state is the bug.

I'll add a final else that calls SetButtonActiveStates with the same flags the two sibling branches use: report and remove on, everything else off. A friend can always be reported or removed, so that is the sensible default. I could fold the branches together, but keeping them separate is a smaller change and leaves room for them to diverge later. The comment should then describe the new behaviour. A test should open a non-friend or a pre-lobby profile first, then open a friend in an unmatched context, and check that only report and remove are active.